Several local names in the credential list page are misleading or misspelled. The parameter of ShowSlideupMenu is spelled "credentail". In the handler that opens a new credential, the page being pushed is held in a variable called "cred". In CreateFolder, the new Folder object is called "layout". None of this changes behaviour, but it makes the code harder to read and search. Each name should match what it actually holds. This belongs to a wider naming cleanup across the Pages code. Nothing the app does should change.

In ShowSlideupMenu, the Credential parameter is spelled "credentail" and is assigned straight to slideMenu.CredentialItem. In the method that builds an AddEditCredential for a new Credential with the current Client_Id, the variable "cred" actually holds a page, not a credential. It is set from one of two constructor calls, depending on whether ParentCredentialView is a folder, and then passed to Navigation.PushAsync. In CreateFolder, a Folder is named "layout". That name suggests a view. The Folder gets Parent_Id and ParentFolderName, or the client's name at the top level, and is then handed to AddEditFolder.

I rename these to credential, page and folder. I use the name that says what the value is, and I change nothing else. I keep the two-branch if/else around the AddEditCredential constructor as it is, even though a conditional expression would be shorter. Mixing a restructure into a pure rename makes it harder to check that behaviour is unchanged. The same holds for CreateFolder: the null check on the Client lookup and the branch on ParentCredentialView.IsFolder stay exactly as they are.

Each renamed identifier is local to its method. "page" is declared in its own method, so it does not clash with the "page" in CreateFolder. The parameter rename in ShowSlideupMenu does not affect callers that pass arguments by position, but C# also allows named arguments. It is still worth a quick search for any named-argument use of "credentail". There is no new behaviour for a test to pin down. The checks are that the project still compiles and, probably, that adding a credential or folder at the top level and inside a folder still opens the right page with the right parent.